In the debug dialogue runner's conversation loop, the current step's dialogue card is held in a variable named `g`. That name says nothing about what it holds, which makes the loop harder to read and maintain. Give it a descriptive name, with no change in behavior.

The coroutine walks `parser.Run()` step by step. It casts each `ienum.Current` to a `Dialogue.Card` and stores it in a local called `g`. From that card it builds HTML reply links from `replies`, puts `question` into the template data, waits on `WaitForReply`, and calls `SelectReply` when `got_reply` is above -1. The single-letter name is the only problem. Every use reads as `g.replies`, `g.question` or `g.SelectReply`, so a reader has to look back at the cast to know what `g` is.

I'm renaming it to `card` to match its type, `Dialogue.Card`. The name is local to the loop body, so nothing outside this method depends on it. Every reference has to change: the `replies` length check, the reply text in the link, the `question` assignment and the `SelectReply` call. Control flow and output HTML stay the same. No test needs to change. A quick run of a conversation should still show the same question and links and still advance when a reply is clicked.